The level editor's object collider can throw null-reference errors during placement. This happens when a placeable has no cost handler, or when the other collider it touches has no placeable object attached. Overlap warnings can also pile up, because a new one is made without clearing the old. Placement should keep working without errors and show at most one overlap indicator per object.

Today the overlap-permission check reads `this.PlaceableObject.GetCostHandler(true).CMSData` in a single chain. A placeable with no cost handler therefore crashes instead of falling through to the existing `cmsBudget != null` branch. The fix is to keep the handler in a local and only read `CMSData` when the handler exists. That way the code still goes to whatever fallback follows when there is no budget. The comment above says `PlaceableObject` itself is read without a null check. I leave that assumption alone, since the comment documents it as a requirement.

In the collision-allowed check, `otherLEOCollider.PlaceableObject` is used further down for the wall/floor logic and can be missing. I return true early in that case, matching the nearby "not a child of anybody" case that already allows the collision. I use `IsNull()` rather than `== null`, probably to respect Unity's destroyed-object semantics. That needs a quick look.

`CreateObjectOverlappingUI` overwrites `_objectOverlappingUI` without releasing the previous UI, which orphans it. Calling `RemoveObjectOverlappingUI(true)` first fixes this. I still need to check what that argument means. Tests should cover a placeable with no cost handler, an other collider with no placeable, and repeated overlap creation leaving exactly one UI.